The automated tests for the card wallet (borsellino) cover opening and closing the desk, but several everyday operations have no coverage. These are paying a till receipt from a card, and refusing a receipt the balance cannot cover. They also include moving an old card's balance onto a new one, changing the PIN, disabling and re-enabling a card, and printing a card with its movements. When another application takes the card reader over the local socket and later gives it back, nothing checks that behaviour either. Regressions in any of these would go unnoticed until they reach the desks, so each needs a test that pins it down.

The existing tests for this area open a desk, exercise it, and close it with ChiudiBorsellino in a finally block. They stop short of the card's own business operations and of the reader-focus protocol. Payment of an Evolution receipt goes through InizioEmissioneEvolution, PagaScontrino and FineEmissioneEvolution. Balance transfer goes through UpdateTransfer, and then there are SavePin, UpdateEnable and the StampaTessera report. Together these touch money, so a silent change in how balances or usage records are written is exactly what I want caught.

I'll write one scenario test that walks a single card through its life rather than many tiny tests. Each step depends on the balance left by the previous one, and setting up a card costs a database round trip. A small private helper, NewCard, creates a card whose id comes from the current time with a prefix. That keeps runs from colliding without cleanup. The helper sells the card with a top-up through clsRicarica.Create, so each test starts from a known balance.

For the receipt, I insert a row into documenti and one into pagamenti on the evolution connection, using the next free ids, and hand the payment id to PagaScontrino. I run it twice. The first receipt is 4.00 against a 10.00 balance and must succeed. The second is 100.00 and must be refused. That leaves exactly 6.00 by GetSaldoTessera, which proves the refused payment took nothing. The last usage detail, found through GetMaxIdOperazione, must be operation "P" with value 4 and previous balance 10. That pins both the amount and the balance snapshot. Then a second card with 3.00 is transferred in. The new card must read 9.00, and the old one, reloaded, must show zero and be disabled.

The PIN and enable steps check through a freshly constructed clsTessera with Load, not the object that did the writing, so I'm testing what was stored. SavePin on a card id that doesn't exist must return false. Printing is awkward because StampaTessera raises a printer-selection form and a modal preview. I hook Application.Idle so that whenever the last open form is frmSelezioneStampante it answers OK, and once the preview appears the handler unhooks itself and closes it. I also unhook after the call in case the preview never appeared. The document must be a daReport.DaPrintDocument, and setting its PdfFileName must produce a non-empty file, which I then delete.

The second test covers focus handoff. The desk sets ApplicationId to EVBOX and takes focus, with PollingCard switched on. I find the listener's port by asking CHECK_LISTENER on 11000 and parsing the reply after the seven-character prefix up to the first semicolon. SET_FOCUS_APPLICATION=EVBAR must answer that EVBOX released the reader, stop polling, and move ApplicationFocusId to EVBAR. RESTORE_FOCUS_APPLICATION=EVBOX must answer OK, resume polling and restore the id. ChiudiBorsellino runs in finally so a failed assertion doesn't leave the listener up for later tests.

These tests rely on the Open and Ask helpers already used in this class, and on the CINEMA and evolution schemas being reachable. The file probably needs using directives for System.Linq and System.Windows.Forms, and a reference to daReport. I still need to check those, along with the exact reply format of CHECK_LISTENER before trusting the Substring(7) parse.